When reading DBF files, Float and Numeric fields that are padded with spaces come back wrong. A field that is all blanks, or one with trailing spaces after a '?', should be read as DBNull, and padded numbers should parse cleanly. Today these cases fail or come back as the wrong value.

Right now the Float and Numeric branches take the raw text from GetString(index). They treat the field as DBNull when its length is zero or its last character is DbfConsts.NumericDbNull, and otherwise they hand it to a parse call using NumberStyles.Float and the invariant culture. DBF numeric fields are fixed-width and usually padded with spaces. An all-blank field has a nonzero length, so it skips the DBNull check and goes to the parser. A '?' followed by padding fails the last-character test. I haven't checked whether GetString already trims anything, but these checks look like they assume it doesn't.

I'll trim the string right where it is read, in both branches. That way the empty test and the last-character test look at the real content. The other option is to change GetString itself, but that could affect character fields, where padding may matter, so I'm keeping the fix local. NumberStyles.Float already allows leading and trailing white space, so padded numbers that parse today still parse the same way. Tests should cover these cases for both Float and Numeric: an all-space field gives DBNull, a padded '?' gives DBNull, and a padded number still parses to the right value.